When I build a super-resolution dataset from a pair of high- and low-resolution videos, the two video captures and every per-frame image buffer are allocated and never released. Long videos pile up native memory and keep the files open after the run. The tool should free these resources as it goes.

MakeDataset opens two VideoCapture objects, one on the high-resolution path and one on the low-resolution path. Inside the while (making) loop it then creates a fresh Mat for each video on every pass and reads a frame into each. None of these objects is ever disposed. They wrap native OpenCV memory and file handles, so the garbage collector sees only small managed shells and feels no pressure to finalize them. With many frames, the unreleased Mats probably drive native memory up steadily, and the captures keep both video files open after the method returns.

The smallest fix is a using declaration on each of the four variables. The captures are then released when MakeDataset exits, and each pair of Mats at the end of every iteration, including the iteration where either read fails and the loop breaks. Hoisting the Mats out of the loop and reusing them would also work. I'll keep the per-iteration allocation, though, because I haven't confirmed that nothing downstream holds a reference to a frame past its iteration, and that still needs a look. A good check is that native memory stays flat over a long video and that the video files can be moved or deleted once the run finishes.